The troll giant misbehaves in several ways. A slow that drops its nav agent speed to 0.5 or below is undone on the next frame whenever the troll is idle or walking, so slows barely register. After one slow wears off, the next slow ends almost at once. During a knockback the recovery timer runs down faster than it should. When there is no PvP player and nothing tagged Player, Death or ArenaCheckedIn, the troll can throw errors while walking or attacking. Slows and knockbacks should last their intended time, and an empty arena should leave the troll quiet without errors.

In TrollStateMachine, the Idle and Walking cases set trollNavMesh.speed to 3.5 on every tick. StatusChecks treats a speed at or under 0.5 as a slow and lifts it only once stunnedTime drops below zero. Because the state machine keeps writing 3.5 before that happens, the slow is wiped out almost as soon as it is applied. My plan is to have those two cases restore 3.5 only when the current speed is above 0.5, so a slowed agent stays slow until StatusChecks restores it. I am keeping StatusChecks as the one place that ends a slow, rather than adding slow tracking to the state machine. Acceleration 8 is still set the same way.

When the slow recovery in StatusChecks finishes, it sets speed back to 3.5 and returns, but it leaves stunnedTime below zero. The next slow then sees an expired timer and ends on its first check. I will reset stunnedTime to 1 at that point so the next slow gets a fresh second. stunnedTime is also used by the stun state and the knockback recovery, and the field comment says it can drop twice in one frame. StunnedBehavior's else branch counts it down every frame, even during a knockback, when StatusChecks is counting it too. I will limit that countdown to frames where trollBody.isKinematic is true. A knockback probably leaves the body non-kinematic, so StatusChecks alone counts the time then. That still leaves a double drop when the slow recovery runs in the same frame as another user of the timer, and the field comment needs to say exactly that.

In FindClosestPvPPlayer, the branch for an empty listOfPlayers tries Player, then Death, then ArenaCheckedIn. If none of those exist, it has no return of its own and drops into whatever comes after the if/else chain, and that still needs a look. I will return null explicitly and update the comment to match. The callers must then handle null. walkingBehavior should only set the destination when the agent is enabled and a target exists. attackBehavior should skip the LookAt when there is no target. Each of those calls FindClosestPvPPlayer again, so it is scanned repeatedly within a frame. I will accept that here rather than caching the result.

SuicideZombie and SpiderReloaded have the same speed override and the same null target issue, and SpiderReloaded also has the same timer issues. They get matching fixes. PlayerDetection's tagging also changes so that only objects it checked in get re-tagged, which decides whether the ArenaCheckedIn fallback ever finds anything.

Tests should cover these cases. A slowed troll in Idle or Walking keeps speed 0.5 or less until stunnedTime expires. When the slow expires, speed returns to 3.5 and stunnedTime is back at 1. A second slow lasts its full time. With no tagged objects at all, walking and attacking raise no exceptions. During a non-kinematic knockback, StunnedBehavior does not reduce stunnedTime.